The job tests open a building the same way in many places. They call Building.instance().openStandardBuilding with a type and a slot, then wait to see the menu's title, such as "Generals' Quarters (Lv.1)" or "Blacksmith (Lv.1)". The knight job tests do this five times, and the other job test classes repeat the same pair. The march flow of knight, all militia, then the kind's page is also copied between test classes. I want each of these common steps written once and shared, so that the tests read as player steps and a change to how a building opens only has to be made in one place.

In the knight jobs tests, every test that reaches a building starts the same way. It calls Building.instance().openStandardBuilding with a building constant and a slot, GENERALS_QUARTERS on 6 or BLACKSMITH on 7. It then calls See(run, …) with the expected level-1 title. Only after that does the test click into "Knights", "Arms" and so on. Those two lines mean one thing, "tap the building and wait for its menu", but they are spelled out every time.

The same pair appears in the gear-knight, museum, march and military test classes. So the natural home for a shared helper is next to Build and Troops, as an internal static in MilitaryJobsTests. The gear-knight and march classes already reach those through using static. I'll add OpenBuilding(run, type, slot, title), which makes the call and waits on the title. Each call site then becomes one line with the same arguments. A separate helper class is an option, but the existing pattern is that other test classes import MilitaryJobsTests statically. Following that avoids adding a file. The museum tests will need that using static line added, and the knight tests need it too if they don't already have it.

The title stays a parameter and is not derived from the type. Working it out from strings would mean another lookup whose correctness the test would then silently assume. Passing the literal keeps the check explicit, and the assertion is exactly what it was before. The behaviour of each test is unchanged: the same call, then the same See on the same text. I am only moving the lines, not changing them.

While I'm here, the march pages repeat too. The steps are: see and click the seed's knight (General.getKnightShowName("1", 1)), Next, see "Militia", tap the first troop row's max button, Next, then see the march kind. I'll fold these into KnightAndAllMilitia(run, march, kind) and use it in the march and misc tests. One edge case is that the military attack test also asserts "200/1,000" between the max tap and Next. That assertion is specific to that test and has to stay there. It could be checked after the helper returns, but I'll need to confirm the text is still drawn on the attack page, or the test will need a different check. The knight tests don't march, so for this file it's just the building opener.

No new test is needed. The existing tests are the check. They should still pass and still fail at the same point if a building's menu doesn't come up with its title. The helpers keep the See calls, so a wrong title or a menu that never opens still fails in the same place, just one frame deeper in the stack.